Nothing covers how a forced modal popup on the plugin screen affects the normal modal queue. Modal popups are meant to appear one at a time, each waiting for the previous one to close. Nothing checks that this still holds after a forced popup has been shown and dismissed with the back button. If the forced path leaves the queue in a bad state, later popups could stack on top of each other or never appear. I want a regression test that shows a forced popup first, then queues two regular modals and confirms they open strictly in turn.

PluginScreen has two entry points. ShowModal presumably queues popups so only one is visible at a time. ShowModalForced presumably shows its popup straight away, outside that ordering. The interaction I worry about is shared state. The forced path could leave something behind, such as a "current modal" marker or an unfinished completion, which makes the next ShowModal either skip the wait or block forever. I still need to read how the two paths share that state. Whatever it turns out to be, a test around this sequence is worth having.

The test needs real frame processing, so I set up a NullPlatform and a SlotsGame. I capture the ThreadSyncContext as the game loop and clear the synchronization context, so work posted to the game thread runs only when I call Process. A small Run helper pumps the loop with short sleeps, up to 100 iterations, until a condition holds. Each popup is a StartSlotPopup whose "anim" state has an EmptyIntervalAction of 60000, so it stays open until OnNavigateBack closes it. Each popup also increments its own slot in an opened counter from OnOpened.

The test pins down three things. First, the forced popup closed via back completes with a false result. Second, after queuing two ShowModal calls, the counts are exactly one for the forced popup, one for the first and zero for the second. I deliberately run the loop waiting for the second popup to open, a condition that should never become true, so the loop runs until its limit and the second popup gets every chance to open wrongly. Third, after closing the first popup, the second opens exactly once, and closing it completes its task. Exact counts also catch a popup being opened twice, not only one that opens too early.